The center page's tests leave gaps and have a flaky spot. When "Open logs" fails, the user should see the error on the page as an error message rather than have it vanish, and the tests do not check this. Reopening the Workspace settings panel after saving should show the stored minutes, which is also unverified. The page-error logging test polls the log file from the test thread and can block the UI thread's write, so it fails at random. I want all three behaviours covered by tests that pass reliably.

Right now the settings test posts an openSettings message for Workspace, waits for a SettingsDialog to show up in Application.OpenForms, changes the minutes, and closes it. It never opens the panel a second time, so nothing proves the value was stored and gets loaded back. I want to open it again and assert that the NumericUpDown holds the minutes I set. The open-and-wait steps would then appear twice, so I'll move them into a small private helper taking the CenterPage and returning the dialog. The comment explaining why openSettings applies to Workspace belongs with that helper.

The support-data test clicks #btnCopy and checks the clipboard, but it never touches the Open logs button. Explorer only exists on Windows, so where these tests run, launching it probably fails with "Cannot find the specified file". The page should show that text as an error. I'll click #btnOpenLogs and assert both the message and page.IsError. Whether the error actually reaches the page depends on the host side catching the launch failure and sending it back. That code still needs a look, and it may need changing so the error is posted instead of thrown or swallowed. The test's new name should cover both errors that are shown and errors that are logged.

The flakiness comes from SpinWait.SpinUntil calling File.ReadAllText on the test thread while the UI thread writes the log. A read that holds the file open at the wrong moment can make the write fail. If the write is lost, the mark never shows up and the 10000 ms wait runs out. Making the write retry or share the file more loosely is one fix, but it changes production code to suit a test. Reading through Ui.WaitFor runs the check on the UI thread, which is the same thread that writes, so the two can never overlap. Ui.WaitFor takes seconds, so the timeout becomes 10.

Once nothing uses System.Threading, the using directive for it can go. The tests should pin down three things: the exact Open logs error text shown as an error, the round trip of the stored minutes through a second opening of the panel, and the page error line "page: Uncaught Error: " followed by the mark appearing in the log without any race.